When a generated reconciliation result is deleted, the lookup of the original invitation should only match invitation documents (file name starting with SVERKA_INVITATION) in one of the two expected states. That should hold for both related ids. Today the direct related id matches any document, so the wrong document's status could be rolled back.

The delete handler calls deleteImportantDocument with a warning that the source invitation gets its previous status back and the document is deleted permanently. Inside, it looks up the related document with a WHERE clause that mixes OR and AND without parentheses. AND binds tighter, so the condition reads as DOC_ID=@param1 OR (DOC_ID=@param2 AND file name AND state). The existing comment even spells this out. A row matching relatedDocId is returned no matter its file name or DOC_EXT_STATE, so the status restore could land on something that is not a SVERKA_INVITATION or is in the wrong state.

The minimal fix is to wrap the two id comparisons in parentheses. The filename and state filters then apply to both ids. The parameter order and the values passed stay the same. I also need to rewrite the comment so it describes the new precedence instead of the old one.

One edge case: if relatedDocId points at a document that does not pass the filters, the query may now return nothing, or only the original. Whatever code uses the result should probably be checked for how it handles an empty or different result. A test should show that a non-invitation row matching relatedDocId is no longer returned.